The BOM compare entry that hangs under the "Compare Revisions" submenu is only checked from the change order client's Actions menu. That is an odd place for it, since it is an item command. The check should live with the item dialog's bar tests, so that breaking that submenu in the item edit dialog is caught where the command actually belongs.

The item dialog test `ItemDialogBars_ViewGoToAndAddRow_OpenTheirEntries` opens a new item dialog. It looks up the `BarSubItem`s for "ItemEdit.GotoMenu" and "Item.AddRow" and flattens their `LinksPersistInfo` item names into one array. It then asserts that array exactly: GoToItem, GoToFolder, InsertBOM, AddRowFromNewItem. Separately, the change order test `RespondAndCompareRevisions_InTheActionsMenuOpenTheirEntries` asserts that the Actions menu's "Item.CompareRevisions" dropdown holds "ItemEdit.BomCompare". Both the command and its submenu are item-edit concepts, so that assertion is misplaced.

I plan to add "Item.CompareRevisions" to the list of submenu ids in the item test and append "ItemEdit.BomCompare" to the expected array. Because `SelectMany` keeps the id order, the new entry lands last. The equality is exact, so any extra or reordered link in that submenu would also fail, which is what I want to pin down. I also rely on the cast to `BarSubItem` holding for that id in the item dialog's command manager; that is probably true, but I still need to confirm it. On the change order side, I'll drop the BomCompare assertion and rename the test to `Respond_InTheActionsMenuOpensItsEntries`, so it only covers the Respond path it actually clicks through.